When a player opens an empty advisor slot and picks an advisor from the list, nothing happens, and the slot stays empty. Picking an advisor for an empty slot should place that advisor there and update the screen. Choosing the Add entry should still do nothing.

In the selection coroutine I get the slot's current advisor from AdvisorManager.get_active_advisor and the chosen one from the widget's Data. The method exits early when either one is null. That guard treats an empty slot the same as the Add button. So with no current advisor there is nothing to swap with, and the pick is silently dropped. The rest of the method is built around a swap: it looks up the new advisor's index in m_scrollable_base.Data and works from there.

I'll split the guard. A null new_advisor still ends the coroutine unchanged, which covers the Add button and the corner case where no advisors are available. A null old_advisor now calls AdvisorManager.activate_advisor for the selected slot and lineage, passing false as the last argument. It then calls populate_advisor_widget and refresh and ends. I keep this as its own branch rather than pushing an empty slot through the swap path, because that path assumes an outgoing advisor to put back into the list.

The meaning of that false flag, and whether activate_advisor removes the advisor from any pool, still needs checking. Tests should cover three cases: selecting into an empty slot fills it and refreshes the list, Add changes nothing, and a normal swap behaves as before.